When a "BG05" refresh is requested, the grid on the BG05 view, cotp_dsllst, is not refreshed. The code targets cotp_dlslst instead, which the doc comment says sits on the BG02 view. The BG05 list should redraw its items like the BG02 list does. Otherwise users see stale rows.

Refresh ignores x39 and switches on type. For "BG02" it calls Items.Refresh on cotp_ndslst. For "BG05" it calls it on cotp_dlslst, and its own comment admits that both grids live on the BG02 view. So a BG05 refresh never touches the grid that is actually on the BG05 view, cotp_dsllst. The names differ only by transposed letters, which probably explains the slip. Any other type stays a no-op, and the catch block that builds errStr is unchanged.

The fix is to point the "BG05" branch at cotp_dsllst and correct the summary comment so it no longer describes the mismatch. I'm not adding a guard or remapping by view, because the fault is just the wrong target. I still need to check whether cotp_dlslst is refreshed elsewhere or was relying on this call. A test should check that "BG05" refreshes cotp_dsllst, that "BG02" still refreshes cotp_ndslst, and that unknown types do nothing.